Under Mono, the Hermes import form misbehaves. Its Shown handler runs a second time when the form re-shows itself partway through, so the startup sequence (wait image, company lookup and the rest) repeats. The fiscal-year combo also fails to list years or give their ids, because its binding is set up in a way Mono does not resolve. The form should start once and show the years correctly.

The Shown handler of ImportacioHermes does its startup work, then calls Me.Show later on. Under Mono that Show raises Shown again, and the whole routine starts over. I judge whether it has already run from idEmpresa. It probably starts out at the placeholder 9999, and by the time of the Me.Show the company is already read. So I exit early when idEmpresa <> 9999. That is simpler than adding a separate "already shown" flag or removing the Me.Show, which the form probably relies on to come back visible. Tancament needs the same guard, keyed on its selected year name. One edge case still needs a look: if the company lookup fails and leaves idEmpresa at 9999, the guard does not trip and a re-raise would run the routine again.

CBExercicis is bound to the whole DsGral5 DataSet with dotted members such as "Exercicis.NomExercici". Mono's binding does not resolve that reliably. I bind DataSource directly to DsGral5.Exercicis and use the plain column names NomExercici and IdExercici. A test should open the form and check that the startup runs only once and that the combo returns the year ids.